Several test classes each carry their own private copy of the reflection helpers that read a non-public field or property and call a non-public method. The copies have drifted apart. Some reach static members through a Type and some cannot. Some read properties and some read only fields. Some choose among overloads by argument type and some take the first method whose name and parameter count match. As a result, a test that works in one class can fail when it is moved to another. I want one consistent behaviour for this private-member access, used by every test class.

In ScreenTests, the test class has its own static Get and Call. Get walks from the object's type, or from the object itself when it is a Type, up through the base types. At each level it tries a field, then a property, and it passes null as the target for static access. Call does not walk up the base types, so it misses private methods declared on a base. It picks the first method whose name and parameter count match and where each argument is null or an instance of the parameter type. The same names appear in ContactsTests, NetworkDriver and CARun, and they do not behave the same. The ContactsTests and NetworkDriver Call match on name and count only. The NetworkDriver Get ignores properties. Only the ScreenTests and CARun versions handle a Type for static members.

The drift is the problem. Each class reimplements the same few lines and gets them slightly differently wrong. I am moving everything onto one pair of shared helpers, MiscTests.Member and MiscTests.Invoke, so there is one place to get right. I could instead lift the richest copy into a base class for the tests. But NetworkDriver and CARun already derive from MarshalByRefObject, and ContactsTests and ScreenTests have their own shapes, so a static helper class that any of them can call fits better than inheritance.

The shared helpers have to cover the union of what the callers rely on. ScreenTests needs static access through a Type: Invoke on CDataBuffer for InitDataBuffer and on CWrapManager for ApplicationInfo and UserInfo, and Member on CDB_SETTING+CA_DTBL for DTBL_HISTORY. It also chains Member over the result of CConstant's GetInstance, which may be a property or a field, so both kinds must be read. Its handlers are private members declared on the screen's own type, such as btnCAMode_Click, UpdateMissedCall and LoadModule. The arguments include a boxed int, an enum built through Enum.Parse, a string and a ToolStripItem, so argument matching must accept those by instance type. ContactsTests' Press passes null as the sender, so a null argument must still match a reference-type parameter. In NetworkDriver, changing from a fields-only lookup to one that also reads properties only matters if a name resolves to a property. Checking the field first at each level keeps the old behaviour wherever a field exists.

There are edge cases to keep in view. Once overloads are chosen by argument type, a call that used to pick the first same-count overload might now pick a different one. Where several overloads fit, I should make sure the choice matches what the old ContactsTests and NetworkDriver calls actually hit. A missing member should still fail loudly with the member's name rather than returning null, so a broken test points at the renamed member. Whether Invoke should search base types like Member does still needs a decision. Searching them is harmless and more forgiving.

Beyond this file, ContactsTests, NetworkDriver and CARun drop their copies and go through the shared helpers, including the CARun screen-state checks and the first-setting fields. NetworkDriver runs as a remote MarshalByRefObject. I still need to look at how MiscTests is reached from the assembly and domain those drivers load in. If it is not reachable there, the removal would break them at run time rather than at build time.

The existing screen tests are the main guard: the compact and normal layouts, the button sizes, the left pane, the missed-call badge, the disconnected label, and the history, speed-dial and function-key windows. All of them should pass unchanged once they call the shared helpers. It would also help to pin down a few behaviours of the helpers directly: static field and property reads through a Type, a property found on a base type, a null argument selecting the right method, and the exception naming the member when the lookup fails.